In TrackableList, the Scene-mode branch and the manual-mode branch each declare currentMod as an empty string and then overwrite it on the next line. This is redundant noise. Part of a broader tidy-up of the scripts, the code should declare and assign in one step, and behaviour must stay exactly the same.

At present both spots declare currentMod as string.Empty and then immediately assign it Globals.Instance.selectedSpacecraftName, so the empty string is never read. I want to initialise it directly from selectedSpacecraftName instead. That keeps the null check in the Scene branch and the "_model" suffix logic in the manual branch working exactly as before. The same cleanup is going through the S3D_buildlist partials: declarations are being folded into their assignments, redundant casts dropped, and a loop variable simplified. Keeping this file consistent with that work makes sense.

There is one edge case to keep in mind. In the manual branch, currentMod.Contains is called with no null guard, so a null selectedSpacecraftName would throw there. That was already true, because the empty string got overwritten anyway, and this cleanup doesn't change it. Nothing else depends on the name or scope of these locals. There is no new behaviour to test. The existing flows for Scene mode and manual mode should simply pick the same model as before.